The PowerPoint export code opens with a long block of one-off type aliases, each carrying an unclear "VisualMserPowerPoint" prefix, for every interop type it touches. This makes the export routine, the layout setup and the text-box helper hard to read: declarations and enum values run far past a comfortable line length, and the prefix hides which types come from the PowerPoint interop library and which come from Office Core. I want the file to refer to these types in a short, conventional way that makes their origin obvious. The export's output must not change.

Today the file declares ten separate using aliases. Seven point at Microsoft.Office.Interop.PowerPoint types: Application, Presentation, PpSaveAsFileType, Slide, TextRange, CustomLayout and PpSlideLayout. Three point at Microsoft.Office.Core enums: MsoTriState, MsoTextEffectAlignment and MsoTextOrientation. Every one gets the same VisualMserPowerPoint prefix, so a line like the info-slide creation ends up as a long chain of prefixed names. The prefix is unclear in meaning, and it even hangs on the Office Core enums, which makes them look like PowerPoint types.

The file already has a plain using for Microsoft.Office.Core. So the three Core aliases add nothing: MsoTriState, MsoTextEffectAlignment and MsoTextOrientation resolve by their own names. I drop those aliases and write the bare enum names at every call site. That covers the msoFalse passed to Presentations.Add, the msoTrue passed to SaveAs, the FollowMasterBackground assignment, the AddTextbox orientation and the three alignment cases in CreateTextRange.

For the interop types I have two options. I could add a plain using for Microsoft.Office.Interop.PowerPoint. I don't, because that namespace brings in very generic names such as Application, Presentation, Slide and TextRange, which can easily clash with names in System, System.Drawing or the project's own namespaces. Instead I use a single namespace alias, PowerPoint, and qualify each use: PowerPoint.Application, PowerPoint.Slide, PowerPoint.PpSaveAsFileType and so on. This keeps the origin visible at every use, avoids clashes and replaces seven aliases with one. The local variable powerPoint differs from the alias only in case, and C# is case-sensitive, so they don't conflict. Still, I'll check that nothing in the Norvovex namespaces this file sees is itself named PowerPoint, because that would make the alias ambiguous. The Region alias stays as it is.

The change is purely about names. Every alias maps to exactly the same type or enum member it did before, so the compiled calls don't change. The CLSID used to start PowerPoint, the 1-based slide indexing, the layout 7 fallback to layout 1, the black background and the rule that a ".ppt" extension selects ppSaveAsPresentation while anything else selects ppSaveAsDefault all remain untouched. CreateTextRange keeps its parameter typed with the fully qualified Microsoft.Office.Interop.PowerPoint._Slide. I leave that alone here, since it already says exactly what it is and changing it isn't needed for this cleanup. ConfigureLayout's signature and its local variable move to PowerPoint.CustomLayout and PowerPoint.Presentation. Both are private, so no callers outside this class are affected.

Before I finish I'll search the file for any remaining VisualMserPowerPoint references, since a missed one would break the build once the aliases are gone. I'll also confirm that no other file relied on these aliases. They are file-scoped using directives, so nothing outside this file could have seen them, and the other files need no edits.

As for testing, the compiler checks most of this. A behavioural check is still worth having on a machine with PowerPoint installed. It should export a small project and confirm that the info slide carries the project id and description, and that each cue slide has a black background. It should also check that the text boxes keep left, center and right alignment, and that both a ".ppt" name and a ".pptx" name save in the expected formats. The output should match what the code produced before the cleanup.